In the background worker that estimates the HP Online Backup size, the local variable `shares` actually holds the paths returned by `GetSharePaths`, not share objects or names. Rename it so the name says it holds paths, with behaviour unchanged, so readers aren't misled.

Right now the worker builds a list of selected shares and passes it to `WHSSharesInfo.GetSharePaths`. It stores the resulting string array in a local called `shares`, hands that to `BackupUtils.GetBackupSize` along with an out parameter for the file count, and assigns the returned size to `e.Result`. The name `shares` blurs the input list, which holds the shares, with the output, which holds their paths. Anyone reading the call to `GetBackupSize` could assume it takes share identifiers.

I'll rename the local to `sharePaths` and update its one use in the `GetBackupSize` call. I'm keeping this a pure rename. Inlining the call would work, but a named intermediate keeps the size call readable. The variable is local to this method, so nothing else needs to change and behaviour stays identical. The file count is still discarded. A test only needs to confirm the computed backup size is unchanged.